A TLS 1.3-only server, such as a tunnel whose tlsVersions is TLS13 alone, demands a client certificate and refuses clients that have none, even without requestClientCertificate. Restricting versions should not imply certificate requests; whether a certificate is asked for or required must be chosen separately.

Today TlsVersionSet is a flags enum with the same bits as TlsVersion, and ConnectionTarget.Versions is just a cast view of AllowedVersions. The server handshake treats Tls12AndTls13 as "ask for a certificate" and Tls13Only as "require one". So setting AllowedVersions to TLS13 alone silently makes the server require a client certificate. I will make Versions its own stored property and reduce the enum to three values: None, Tls12AndTls13 (also named Any), and Tls13Only. A default target then asks for no certificate. Redefining the meaning is less disruptive than renaming the enum everywhere.

Every place that reads Versions for version bits has to move to AllowedVersions with TlsVersion flags. These include AllowsOlderVersions and the TLS 1.2 check in ClientWaitForServerHelloState. Comments on the key-share helpers need rewording to describe certificate requests. A test should run a TLS13-only server with no certificate request against a client with no certificate. The handshake should succeed, and the server should see no peer chain.